The application-level namespace and the resource class still carry the old "Caltevia" name: CalteviaApplication, QuabeLor.Strings.CalteviaResources, CalteviaTime, CalteviaConv and CalteviaApplicationBase. The rest of the codebase is moving to the "Mio" naming, and this POS sales-listing code has to follow so it keeps compiling against the renamed application and resource types. Behaviour must stay exactly as it is. The workstation-only listing parameter should still filter by the current computer, and each validation result should still map to the same localized message.

This class imports CalteviaApplication and reads CalteviaApplication.SIGE.POS.Params.LsitagemVendasApenasPosto to decide whether pc takes Sige3AppBase.Info.Computer.ID or stays 0. Its result-to-string switch returns strings from QuabeLor.Strings.CalteviaResources: TipoDocumentoInvalido, Nao_foi_escolhido_nenhum_perfil_financeiro, DataInicialNaoPodeSerSuperiorDataFinal_, Data_inválida, Listagem_sem_dados_a_apresentar and ErroInterno. The application and resource types are being renamed to the Mio prefix across the project, as the Documento, web-service and PosSession changes show. So every Caltevia reference here stops resolving and has to move to its Mio counterpart.

The work is a plain rename. The using directive becomes MioApplication, the parameter read goes through MioApplication.SIGE.POS.Params, and each resource lookup goes through QuabeLor.Strings.MioResources with the same member names. I keep the oddly spelled LsitagemVendasApenasPosto as it is, because renaming the member is outside this job and would reach the parameter definitions. I also leave the switch structure alone: DataInitNull and DataFimNull still share Data_inválida, and default still falls back to base.ToString(). I considered a using alias that keeps the old name, but it would only hide the rename, so I update each reference directly.

One thing needs a look before I finish. The renamed resource class must expose every one of these keys under the same names, Data_inválida with its accent included. Otherwise the build breaks or a message goes missing. A test should pin down that each Results value maps to the expected MioResources string, with Results.Ok giving an empty string. It should also check that pc is the current computer's ID only when the parameter is set.